Wizard page view models only reach the wizard's result and its read/write utility through the verification context. Device-family pages and code that inherits from them should be able to name these directly. Each page must still act on its own wizard's data and not on shared state.

Today the page view model base class holds a VerificationContext, set in its constructor. Every use of the result or the device I/O helper goes through it, as in this.VerificationContext.VerificationResult or this.VerificationContext.ReadWriteUtility. Elsewhere the activation code calls ReadWriteUtility.UpdateDtmOnlineState directly. That call probably needs a member named ReadWriteUtility on the page itself. Any other pages that use the result unqualified are in the same position. I add two read-only pass-through properties, VerificationResult and ReadWriteUtility, each returning the matching member of VerificationContext.

I am not adding setters, and I am not caching the values in fields. If the context swaps its result, as the last-setting load path appears to do, a cached copy would go stale. Reading live keeps each page tied to its own wizard. This matches the logger, which now prefers the context's result and falls back to VerificationToolResult.Instance only when no context is given. Both getters fail if VerificationContext is null, just as the existing chained access does. A test should check that two pages with different contexts return different result and utility instances.